The library API tests build their own AutoMapper configuration by scanning the assembly that holds NetworkProfile for Profile subclasses. They do not use the program's MappingInstaller, which was avoided because Program was out of the build (issue 20). As a result, the tests check a copy of the mapping setup rather than the one the application actually uses. Any drift between the two goes unnoticed. The tests should get their IMapper exactly the way the program registers it, both when used alone and inside an Autofac container.

Right now LibraryApiTests has a private MappingConfiguration helper. It reflects over typeof(NetworkProfile).Assembly, picks non-abstract types whose BaseType is Profile, and adds each one to a new MapperConfiguration. NetworkProfileMapsLiveDataToLocalTimesAndAPoint calls CreateMapper on that. The container-based test registers a lambda returning the same kind of mapper as a single-instance IMapper. The doc comment says this workaround exists because MappingInstaller scans Program's assembly and Program was not in the build. That reason no longer seems to hold: other work in the test project now drives the real sign-in forms and the application context. So I can use MappingInstaller directly. A hand-rolled scan only proves that the profiles work. It does not prove that the installer finds and registers them the way the application does.

I'll replace the helper with one that creates a ContainerBuilder, calls new MappingInstaller().InstallServices(builder), and resolves IMapper from the built container. In the container test I'll call InstallServices on the same builder that NotificationInstaller and the geofence instance are registered on, instead of adding my own registration. This keeps the lifetime and registration whatever the installer decides, and the handlers resolve against it. Once that's done, the System.Linq and Dalrilin.MappingProfiles usings are no longer needed.

One detail: the standalone helper builds a container and never disposes it. That's probably fine for a mapper in a test, but I should keep it in mind. I should also check that MappingInstaller's scan actually reaches the assembly that holds NetworkProfile. If it doesn't, the mapping test will fail for missing maps, which is exactly the mismatch these tests should catch. The existing assertions on local times and the point stay as they are.